The host's `ui` command lists the open panels' buttons by bare name, and `click NAME` picks the active object with that name. In a list such as the hero list, every row has its own lvUpBtn and infoBtn, so a script cannot choose a row's button, and tests have to reach into components directly. Toggles are not listed at all. QTE buttons and flying fairies answer touches rather than clicks, yet `tap` only touches one fixed point. Scripts and tests need to name any reachable button, toggle or touch target exactly, and `ui` should show those names.

Today PrintUI walks each canvas root. It prints every non-empty Text, then prints "(button) NAME" for each interactable Button. The host's click goes through Scenes.FindActive, which returns one active object of that name and prefers a clickable one. When several rows are copies of one cell, every row has a button with the same name, so the one FindActive picks is arbitrary. The tests work around this with Click(HeroRow(id).lvUpBtn). Toggles are never printed. Disabled buttons vanish from the list instead of showing as off. Objects that listen on TouchManager.touchBeginEvent, such as QTE buttons and fairies, are not listed at all.

I want one address scheme that `ui` prints and that click, type and tap all accept. If only one active object has the name, the address is the bare name, so existing scripts like "click heroBtn" keep working. Otherwise I walk up the parents to the nearest one under which the name occurs exactly once, which gives item3/lvUpBtn. If no parent works, the fallback is the object's index among all active objects of that name, in drawing order (btn#2). The parent step can carry an index too (cell#2/btn). I considered full hierarchy paths, but they are long and break when the layout changes. Indexing every object would make the common case unreadable. Find parses each step, and if the text after '#' is not a number it treats the whole step as a name. It returns null when the address matches nothing or more than one object, so a wrong guess fails loudly instead of clicking something arbitrary.

Names need care. Instantiated rows end in "(Clone)", which I strip, repeatedly, before comparing. Only active objects count. Both the uniqueness test and the index use the same drawing-order walk, so `ui` and click agree.

Each button or toggle line should also carry its row's texts, so a test can find the button on the row that shows a given hero name. I treat a row as the nearest parent (not a scene root) that has an active sibling with the same set of non-Transform components. A bare container, with only a Transform, never counts as a row. If there is no row, I print the object's own texts. Toggles show ", on" when set, and non-interactable ones show ", off".

The hero list's last row shows no text and offers only its weapon button, which is drawn over the row. Listing the buttons underneath would offer clicks a finger cannot make. So I only check rows that show no text. If a button on such a row has a name that no other row has, I call the row's other buttons unreachable, and I leave that lone button reachable. This is a heuristic tuned to that list, and I say so in the comment.

For touch targets, I print each live delegate target on touchBeginEvent with its address and a screen point. For anything under a Canvas I take the transform position as a screen point, which is probably right only for overlay canvases. Anything else goes through Camera.main.WorldToScreenPoint. The host then needs "tap ADDRESS" to press at that point, and click and type need to use the new lookup. The fixture needs a UI() reader and an Address(rowText, button) helper. Tests should pin down three things: tapping a triggered QTE by its printed address increments qteCount; lvUpBtn and infoBtn can be clicked by row text; and the weapon row lists none of its hidden buttons, while "click weaponBtn" still works.